The battle's story dialogue has no layout in the host. When the game asks for the drama panel under its prefab key "m_dramsSystemPanel", nothing is registered for it, so the scripted conversations between stages cannot be shown. This leaves the story flow broken. The dialogue should be built the way its prefab holds it: a frame that moves in, and under it the NPC picture, an effect sprite, the speaker's name and the line of text. A tap should advance to the next line exactly as the editor-wired button does in the real prefab.

This file registers the result screens in Scenes.PanelLayouts from a module initializer. It covers "m_levelSuccessPanelPrefab" with the offer's model slots, the star slots and the reward icons, and "m_levelFailPanelPrefab" with its stat sliders. The story dialogue's key, "m_dramsSystemPanel", has no entry, so opening the drama panel probably finds no layout. The key's spelling ("drams") is unclear, but it has to match what the game looks up, so I keep it as it is.

UI_DramaSystem expects a particular shape. There is a DialogRoot transform that it moves, an "UIActiveWidget" child holding SptNpcPic, SptEffect, LblChatContentDes and LblChatNpcName, and a "BtnNextDialog" whose click calls OnClickSkipDialogNextDialog on the panel. I still need to check how the script reaches those children, by name or by path. I build them with EngineLoop.Child under DialogFrame/DialogRoot and assign panel.DialogRoot directly.

The button is the awkward part. In the editor it is a UIButton whose event names a target object and a method string. Elsewhere we wire buttons with EventDelegate.Add and a typed delegate, as FirstBattleTip does with OnSurClick. That approach needs the handler to be reachable, and I would rather not depend on whether OnClickSkipDialogNextDialog is public. A small PanelButton component with a target GameObject and a method name covers it. NGUI's OnClick message reaches it, and it calls SendMessage on the target. This mirrors the editor's target-and-method binding, works for non-public handlers, and can be reused for other hand-built prefabs. It needs a BoxCollider so that NGUI's raycast hits it. One edge case: SendMessage with a misspelt method name only logs, so the name must match the script exactly.

A test should open the drama panel through its key and check three things: the panel has UI_DramaSystem, DialogRoot points at the DialogRoot child, and the four widgets exist under UIActiveWidget with the right components. It should then simulate a click on BtnNextDialog and confirm the next line shows. The header comment also needs to mention the story dialogue.